The view code-behind files use inconsistent naming. Some private fields lack the underscore prefix that the other fields use, and one Loaded handler is marked async even though it awaits nothing, which triggers a compiler warning. These should match the project's conventions so the warnings and style noise go away.

In ServiceStatusModalDialog, the private list of buttons is called buttons, but the neighbouring private field follows the _dialogType style. I want to rename it to _buttons. ModalDialog_Loaded is declared async void, yet its body is empty. That async modifier does nothing except produce a warning about an async method without await, so I'm dropping it and leaving the method as a plain void handler. The event wiring stays the same because the signature is otherwise unchanged.

The same cleanup runs across sibling views. WarningModalDialog gets the identical _buttons rename, and each use in its Loaded pass and in AddButton has to follow. In the login page, handler and element names move to PascalCase, and that needs the XAML references checked so they still bind. For this file, I need to confirm that nothing else refers to buttons. There is no behaviour to test beyond a clean build with the warning gone.